Repair prices at the village repair shop are backwards: the more worn an item is, the cheaper it is to fix. A player who has exactly the quoted price is also told "Недостаточно денег". Repair should cost a hundredth of the item's cost plus five per missing point of condition, and exactly enough cash should be accepted, as it is for a purchase. Separately, after buying from a dealer, the equipped weapon can no longer be dragged to the basket and thrown away.

In Inventory the repair price is computed as CostSubject / 100 - State * -5f. That adds five per point of condition, so a weapon at 40% costs less than one at 90%. The fix is to charge five per point below 100, using (State - 100) * 5f. The affordability check uses a strict Cash > costRepeir. It should become >= so that exactly the price is enough, matching purchases. In the existing test the weapon at 40 was quoted 202, which means its cost is about 200. Under the new rule it is 2 + 60 * 5 = 302, and cash then drops to 1498. The suit at 50 is quoted 259 either way, because 50 is both its condition and its missing points. With 258 the player should still see the refusal, and with 259 the repair should go through, leaving 0 cash and the suit at 100.

For the discard problem, Equipment resets SlotSubject at the start of a drag, but the CABackpack_bool and Dealer_bool flags are not reset. They probably carry over from the dealer trade and send the later drop to the basket down the wrong path. Clearing them at drag start seems the right place. The test should buy, reopen the inventory, drag EquipmentWeapon to Basket, and check that the slot reads "None".